The rotating-header sample's expandable group box has no check for one combination: a header on the right while collapsed and a bottom-on-border header while expanded. Collapsing should shrink it sideways toward the side header. Expanding should restore its size with the header below the content.

The existing tests on RotatingHeaderForm drive a RotationProps object through the property grid and check things like the expansion indicator. None checks the geometry when the collapsed header sits on a side and the expanded header sits at the bottom. That is the case most likely to go wrong: collapsing toward a vertical header should keep the height and shrink the width, and expanding again should restore the exact size. I want a test that sets HeaderPositionWhenCollapsed to Right and HeaderPositionWhenExpanded to BottomOnBorder through the props, records the expanded Size, and toggles Expanded with Application.DoEvents between steps so the layout settles.

The test should pin down four things. After collapsing, the height is unchanged and the width is under 30 pixels. After expanding, Size equals the recorded size exactly. Panel.Bottom then sits more than 16 pixels above the group's height, which shows the header really takes room at the bottom rather than the panel filling the box. I use loose bounds rather than exact header pixel sizes, so the test does not depend on fonts or theme metrics.